In the WPF settings window, several controls appear but do nothing when used. Flipping the spotlight switch, clicking the external fuel transfer switch, choosing one of the MFD mode switches (NAV, A-A, A-G, DGFT, MSL) or picking a CMDS program 1–6 has no effect, unlike the Windows Forms settings window. Worse, ticking the backup "read-only" checkbox changes the debug-mode setting, which it should never do. These controls should behave as they do in the Forms window, and the backup read-only checkbox should stop touching debug mode, so that users can move to the WPF window without losing function.

This window is built in code. Each section's setup method creates a control with new and calls Place to put it into its grid, storing the result in a field under its nameof name. For most controls that is the whole setup. Other code reads the stored values later, probably from the element cache that LoadForm builds. It does not react live. Any control that needs to react when the user uses it must have its event hooked up right after it is placed, and several of them never were. In the Other_GR section, toggleSpotlight and extFuelTrans are placed with nothing attached. So are the five MFD selector switches (navMfd, aaMfd, agMfd, dgftMfd, mslMfd) and the six CMDS program switches, cmdsProg1 through cmdsProg6. The window draws them, and clicking them changes their look and nothing more.

The backup section has the reverse fault. isBackupReadOnly is wired through OnToggle to SetDebugMode_Changed, and a comment claims the two share a handler on purpose. In practice this means that ticking "read-only" for backups flips debug mode. That is a real behaviour bug. The checkbox's value should count only when a backup is made, and it should have no live handler of its own. I am removing that wiring and the comment that defends it.

For the ToggleSwitch controls I am subscribing to CheckedChanged right after each Place call, next to the control it belongs to. This keeps the setup readable: every control's wiring sits at the point where it is created. The MFD selectors all share mfdSel_CheckedChanged and the CMDS programs share cmdsProg_CheckedChanged. They act as radio-like groups whose handler can work out which switch fired, probably from the sender, and then update the matching MfdControl or CMDS set. One handler per switch would only copy the same logic eleven times. The spotlight switch gets ToggleSpotlight_OnCheckedChanged.

extFuelTrans is the exception. It gets MouseLeftButtonUp, not CheckedChanged, which ties it to a real user click and not to any change of state. The likely reason is that its handler does something on a press, such as sending a keystroke. A state-change event would also fire when saved values are written back into the control while the window loads, and that would trigger the action by accident.

That load issue still needs a look for the CheckedChanged subscriptions too. LoadSavedValuesForAllElements runs from the Loaded event, after these handlers are attached in the constructor path. So restoring a saved value will raise CheckedChanged. I need to check that the spotlight, MFD and CMDS handlers either don't mind being called during load or guard on _isAppLoaded. I also need to check that each handler name I reference exists in the partial class with a signature that fits the event. And I should make sure no other place wires these same controls, so that no handler runs twice.

A test should pin down five things. Toggling each MFD selector should reach the shared handler with the right sender. Each CMDS program switch should do the same. Toggling the spotlight switch should reach its handler. A left click on extFuelTrans should reach its handler. Finally, ticking and unticking isBackupReadOnly should leave the debug-mode setting and the SetDebugMode control exactly as they were.